When an item is resized by dragging one of its edges and the edge snaps to a guide, the page shows smart lines at the snap position. The resize handlers also pass a flag that has the page apply the snap coordinates as well. That is more than showing a guide. Resize snapping should only display the smart lines, and the item's own width, height, left and top should still come from the snap calculation. Showing a guide during a resize should not change anything else on the page.

In each edge-resize branch, once `attachPoint` gives a non-negative snap value, the handler calls `page.ShowSmartLines` with `setCoordinates: true` and then sets the item's size directly. For the bottom edge that is `attachPoint.Y.Value - topPoint`. For the left edge the width is `rightPoint - attachPoint.X.Value` and left moves to the snap. The right edge works like the left edge from `leftPoint`, and the top edge from `bottomPoint`. The handler already owns the geometry, so having the page also take on coordinates through `setCoordinates` is redundant at best. At worst it fights the values the handler computes. From its name, that parameter probably makes the page store or apply the position as well as draw the line.

I am dropping the named argument at all four call sites and keeping the rest of each call the same. The other choice is to pass `false` explicitly. That would keep a parameter around that resizing never wants, so I would rather let the page's plain display behaviour apply. I still need to look at `ShowSmartLines` itself, and at any other callers, to confirm the default does what resizing needs. If the parameter is being removed or its default changed, those callers must still compile and keep their behaviour.

The top-edge branch checks only `attachPoint.Y` but passes `attachPoint.X.Value` as well. I should check what X holds there, since it is used without a check. A test should snap each of the four edges and assert the resulting width, height, left and top, using the examples in the comments: 150, 105 and 45, 160, and 180 and 120. It should also assert that showing the smart lines leaves the page's coordinates unchanged.